The project window has to show a project's notes, each with its ID, author, title and text. Today a note reaches the managed UI only as a bare native pointer, so there is no way to read those details. Notes need to become readable.

Today NoteWrapper only holds WrappedNote, a raw Note pointer that the wrapper owns, and offers nothing to read through it. The existing doc comment says each getter reads the native note on every call and needs a live pointer, so I'm filling in those getters to match. AttachmentWrapper is getting the same treatment, so I'll follow the same shape here: an internal constructor that takes a NoteRecord and gets a handle from Module1.NewHandle<Note>, and a private Record property that resolves it through Module1.Get<NoteRecord>. Then ID, Author, Title and Text each read from Record.

I read on every access and keep no cached copy, because project updates replace records and the wrapper should reflect the current one. The catch is that every getter fails once Dispose has run, which the comment already warns about. The constructor stays internal because only the manager builds notes from records, for example after AddNote. This file needs the MiddleManager namespace added. A test should build a wrapper from a NoteRecord and check that all four properties come back unchanged.